When the object that sends a save request is destroyed while the download is still running, the busy state never clears. After that, every later save request is rejected and returns false until the app restarts. A destroyed component should release the busy state it holds, so that later requests can go through.

Today, RequestSaveData sets the static `_works` to true and starts the UserRequest coroutine. Only the download callback sets it back to false, after `_reciveJson` is written. Coroutines stop when their MonoBehaviour is destroyed, so a component destroyed mid-download never reaches that callback. Because `_works` is static, it then blocks every instance, and RequestSaveData keeps refusing.

I plan to add a per-instance `_requesting` field. It is set together with `_works` when a request is accepted and cleared in the callback. In OnDestroy, `_works` is reset only if this instance has a request in flight. I am not clearing `_works` unconditionally in OnDestroy, because destroying an idle instance would then wipe out another instance's busy state. The existing comment on the callback needs rewording. A test should destroy the component during a pending request and then check that a new RequestSaveData call returns true. A second test should confirm that destroying an idle instance leaves another instance's pending request marked busy.